The rectangle style adorner in the form designer fails in two situations. On machines whose regional settings use a comma as the decimal separator, the border shapes it draws break as soon as a control's width or height is fractional, because the shape data is built with the user's culture and then parsed as invariant text. It also throws when the adorned element has no form profile behind it, at construction time and when backgrounds are recoloured during copy. The adorner should draw correctly under any locale and should quietly do nothing special when there is no profile.

The adorner reads its settings from `_Xml`, the profile behind the adorned element, and draws its edges with four helpers: `getGeometryN`, `getGeometryW`, `getGeometryE` and `getGeometryS`. Each helper builds an array of "x,y" point strings with `string.Format`, joins them with spaces, prefixes "M " and passes the result to `Geometry.Parse`. The formatting uses the current culture. `Geometry.Parse` reads numbers in invariant form. Under a culture such as de-DE, a `desireWidth` of 120.5 becomes "120,5". The path parser then sees an extra coordinate or a malformed pair, and the call either throws or draws the wrong shape. This only shows up with fractional sizes, which is probably why it goes unnoticed on machines set to Japanese or English.

I will pass `CultureInfo.InvariantCulture` to every format call that includes a `double`: `desireWidth`, `desireHeight`, and the differences built from them. The lone `"{0},{1}"` calls that format only `thickness`, which is an `int`, come out the same in any culture, so they work as they are. I prefer this to changing the thread culture or building the geometry with `PathFigure` objects. Both of those touch more code than the bug needs, and the string form keeps the four helpers easy to compare.

The null case is separate. `_Xml` comes from the element's data context and can be null. The constructor already uses null-conditionals for `GetDrawRectAction(_Xml?.Border?.BorderStyle)` and `GetDrawBorderPen(_Xml?.Border)`. `GetDrawBorderBrush(_Xml)` gets the whole object, though, and probably dereferences it, so I will call it only when `_Xml` is non-null and otherwise leave `_DrawBorderBrush` null. The drawing code then needs a check that it handles a null brush. Passing null as the brush to `DrawRectangle` is fine in WPF, but any other use of the field still needs a look. `ChangeBackColorWhileCopy` reads `_Xml.IsRequired` without a check, so I will add `_Xml != null` to that condition. The later uses of `_Xml.BackGround` sit inside the same block and are then covered.

The other adorners involved are being cleaned up at the same time. The field-name adorner gets a null check and a weak event subscription. The tab-order and selection adorners stop adding and removing a `DashBorderAdorner` inside `OnRender`. Instead the tab-order manager and `SelectedBorderAdorner` add it once, alongside their own adorners. None of that changes this file's contract, but it means this adorner is probably created more often for elements whose data context is not a profile, so the null guards matter more.

For edge cases, zero or negative sizes still format correctly under the invariant culture. Very large doubles might format in exponent notation. `Geometry.Parse` should accept that, but I have not confirmed it. When `_Xml` is null, the remaining uses of `_Xml` in the constructor and in the code around `controlXml` still need a look for unguarded access.

A test should set the current culture to de-DE and call the geometry helpers with fractional sizes such as 100.5 by 40.25. It should assert that parsing succeeds and that the resulting bounds match the requested width and height. A second test should build the adorner on an element with a null data context and check that neither construction nor `ChangeBackColorWhileCopy` throws.